Saving a diagram fails when any connection or line is missing one of its ports. This happens, for example, when a port was not found in the element templates. Writing such a connection to XML throws and aborts the export. Export should skip incomplete connections and still write everything else. Separately, loading an item gives the wrong image path and never restores the item's format. Both values should come back as they were saved.

When the connections are serialized, the code walks the ConnectionElement children and, in a later loop, the ColoredLine list. For each one it builds an element and dereferences connection.Source.ParentDesignerItem and connection.Sink.ParentDataPointItem, or line.Source and line.Sink. If either port is null, for instance because the port was not found in the element templates, that access throws and the whole save fails. A connection without both ends has nothing meaningful to write. So I'll skip it at the top of each loop with a continue rather than write a partial element. The reader would probably choke on a partial element anyway. A sibling exporter has the same pattern with ApparatusSymbol and needs the same guard.

In the item loader, ImgPathString is assigned twice. The second assignment reads the format element and overwrites the image path, and Format is never set. That second assignment should go to item.Format instead. A test should save a diagram containing a connection with a null Sink and a line with a null Source, and check that the export completes and omits them. It should also round-trip an item and assert that both ImgPathString and Format survive.